Some search results make the skin transparent and hide the eyes. If the user then picks the skin itself (for example Female_Body_Skin), every mesh under the skin group should become opaque again and the eyes should reappear. Today they do not, so the body looks broken.

In the type 0 branch of the result-item click, the code loops over the materials of `item.obj`'s MeshRenderer. It switches each shader to `Controller.Instance.std` if needed and sets alpha to 1. That only touches the selected object. When the selected object is the skin, the other meshes under the "皮肤" node keep the transparency an earlier selection gave them, and the "眼睛" object stays inactive.

When `item.obj.name` equals `Controller.Pifu_skin`, I will first walk the "皮肤" subtree under `Controller.Instance.body` with `AlmeVel.Each`, passing true, which probably also includes inactive children. For each child that has a MeshRenderer I apply the same shader swap and alpha restore. I keep each material's RGB and only set alpha to 1. Then I reactivate the "眼睛" sibling found through `item.obj.transform.parent`. This assumes the eyes sit next to the skin object, which still needs a check. Children without a MeshRenderer are skipped. The test should select 膀胱 first, confirm 左眼 is missing, then select Female_Body_Skin and check that both 左眼 and 右眼 are back, with no player errors.